Test method names in the suite carry tracking prefixes such as J19_, J22_, J30_ and P3_. They tie each test to an outside numbering scheme instead of describing what it checks. The prefixes make names noisy in runner output and hard to read. They also go stale whenever the numbering changes or a test moves. Tests should be named only by the behaviour they verify, for example PressGoesSmallestFirstAndReleaseToEachCaughtComponent. The change should apply across all the test classes, so that names stay readable and do not depend on an external index.

In the puzzle tests, every [Fact] method starts with a tag: J19_, J20_, J21_ or J22_. J22_ is shared by ShapesGrowByTheTouchMargin and ResolutionCapRecordsTheScaleDown. The other suites do the same. The save tests use J1_ and J2_, the interlude tests J12_ through J18_, the small-component tests J23_ through J29_ and J31_, and the segment tests J30_. The plugin tests use P1_ through P6_, including the [Theory] ChannelNeedsItsLockAndNotWxgame. The prefix carries no meaning the rest of the name does not already give. Once the numbering it refers to is gone or reordered, it only clutters the runner output.

I am dropping the prefix and leaving the descriptive tail as it is. I am not renaming to something new. The tails already read as sentences, and keeping them avoids arguing over wording. I considered grouping tests by nested classes or traits instead of a name prefix. That would be a structural change for no real gain, because each class already groups its tests by area.

The risk is collisions. Two methods in the same class that differed only by prefix would collide once it is stripped. In this file the J22_ pair have different tails, and so do the J19_ pair. I still need to check that no class ends up with duplicate names after the rename. I also need to check whether anything filters tests by name, such as a CI filter or a script matching "J" or "P" prefixes, because that would need updating. The test bodies stay unchanged, so no new assertions are needed. The suite should discover and pass the same set of tests as before.